The paper page hard-codes 300 as its default DPI and as the "print quality" marker, and 96 as the screen threshold. Elsewhere the project treats these as shared values. They should come from one place, so the paper page can't drift out of step with the rest of the tool.

In PaperPage, ShowDetail falls back to 300 when the DPI box can't be read. The rows of the resolution table label a density of exactly 300 as print quality and anything at or below 96 as screen. The same numbers appear in ImagePage, PaperSizes and ScreenInfo. PrintCalculator already exposes PhotoDpi and uses it to cap its calculated DPI, and Units offers ScreenDpi alongside MillimetersPerInch. I'm swapping the literals here for PrintCalculator.PhotoDpi and Units.ScreenDpi. That way the default, the highlight label and the calculator's cap refer to one value.

The comparisons stay as they are: d == PhotoDpi for the print label and d <= ScreenDpi for the screen label. Behaviour should be unchanged only if those constants really hold 300 and 96, so I still need to confirm that. A test should pin down that the PhotoDpi row carries the print-quality label and that a ScreenDpi row carries the screen label.